Each water pool builds its own material and three procedural meshes: the surface disc, the rim glow and the wet-ash shore. None of these are freed when the pool goes away. In a session that spawns and removes many pools, these objects pile up in memory. When a pool is torn down, its runtime-created material and meshes should be released together with it, so memory stays flat over long play.

Build() calls BuildSurfaceDiscMesh, BuildRimGlowMesh and BuildShoreMesh. Each returns a new Mesh, which is assigned as the sharedMesh of a child GameObject. The class also holds a _poolMat that it probably creates at runtime. Destroying the child GameObjects does not destroy meshes or materials assigned through sharedMesh, so those assets leak. There is already a teardown method that walks _live and removes entries with RemoveAt. That is the natural place to release the assets.

I'll keep a List<Mesh> field with capacity 3 and add each mesh to it right after it is built. In the teardown I destroy _poolMat if it is not null, destroy each tracked mesh if it is not null, and then clear the list. I track the meshes in a list rather than reading them back from the MeshFilters, because the child objects may already be gone by teardown time. The null checks cover the case where Build never ran, or where teardown runs twice. Clearing the list avoids destroying the same mesh twice. I should still check whether _poolMat is ever shared or taken from a serialized asset. If it is, Destroy would damage a project asset and must not run on it. A test should build a pool, tear it down, and assert that the material and all three meshes report as destroyed.